Restore from backup fails in two cases. If the record left at the last backup location has been deleted, restore throws before it starts. If a parent folder of the chosen backup has "DB" in its name, for example "D:\DBarchive\PelbevioBack\ZZImage", restore takes the database branch instead of restoring images. Restore should work in both cases so users can recover their data.

Before anything is restored, the code loads Hsoftback.xml from strUpBack, the last backup path, into myXml. That document is replaced by the next Load from the chosen backup root, so this first read matters only because it can throw, as it does when the old record is gone. I will guard it with File.Exists and skip the load when the file is missing. I am not deleting the call outright, because when the file does exist it still gets read as before and a malformed one still throws. The later load from the backup root does not change.

The second problem is that strPath.Contains("DB") checks the whole path, including parent folder names, so any ancestor containing "DB" sends a ZZImage or YSImage pick into the database branch. That branch then tries to copy eTaxDB.db from the chosen folder and fails. The code already works out Index as the position of "PelbevioBack" in order to find the root. Testing strPath.Substring(Index) limits the DB check to that segment and the folders under it, and "PelbevioBack" itself does not contain "DB". ZZImage and YSImage are still matched anywhere in the path, and I will update the comment to say so. If Index can be -1 when "PelbevioBack" is missing, Substring would throw, so I need to check how Index is guarded. Tests should cover restore with the old record deleted, and a ZZImage pick under a parent folder that contains "DB".